The paper settings class and the naming-convention rule are only reachable under names that other code does not use. The page-setup code expects plain width and height properties. The options dialog and the designation check need to get the convention rule and its error message. Expose these so those callers compile and show the same rule.

The class already keeps paperWidth and paperHeight. It exposes them, and landscape too, through pass-through properties with unclear names like _f1da9_ and _f34b3_. Callers that ask for width and height find nothing to bind to. On the convention side, ContainsComponentPlaceholder checks for "%CM%", and InvalidConventionMessage holds the text. The options dialog and the designation check probably look for a message property and a validity check under their own names. I will add more pass-throughs over the same backing fields and the same message. I will not copy any values, so every name reads and writes one field and shows one text.

IsValidDesignationFormat must not pass null into Contains, so it returns false for null. Every caller of the new names still needs a look to confirm the names match. A test should check that setting width changes _f1da9_. It should also check that null and strings without "%CM%" fail, that strings with it pass, and that both message properties equal InvalidConventionMessage.